Opening a camera's video from an event in the visual verification panel can fail, for example if the source lookup or the camera switch throws. When that happens, the user gets no feedback and the app may crash. The failure should show as a normal error dialog.

VideoPlayer is an async void method. It awaits GlobalContext.Client.GetByIdsAsync for the source key, then awaits GlobalContext.VideoPlayer.SetCamera and starts playback. Because the method is async void, an exception from any of these awaits has no Task to land on. It probably goes straight to the synchronization context, which can take down the application or be swallowed silently. Changing the signature to return Task would mean updating every caller, and those callers are likely event or command bindings. So I keep async void and catch inside the method.

I wrap the whole body in a try/catch on Exception. In the catch I pass the exception to GlobalContext.HandleException with the class and method names, then show the result in a DXMessageBox using Properties.Resources.Error, OK and a Hand icon. A test should make GetByIdsAsync or SetCamera throw, then check that the error dialog appears and that the exception does not escape.